The measurement constructions that work on a chosen measurement line or polyline can only find that line if it is the single selected figure on the map. Users gather a block of features with Ctrl + left click, and in that workflow the constructions ignore the block and report that no line is chosen. The constructions should take their line from the current block: the selected figure if it is in the block, otherwise a line flagged as a measurement line, otherwise the first suitable line. Two-point and multi-point cases should still be told apart.

Today LiniaPomiarowa and LamanaPomiarowa both look only at _mapa.WybranaFigura and _mapa.WybranaFiguraWarstwa. LiniaPomiarowa accepts a line figure with exactly two points that are not within 0.001 of each other. LamanaPomiarowa accepts a line with more than two points. Anything collected into the Ctrl-click block, _mapa.BlokWorkData, is never looked at. So a user who built a block for the construction gets nothing unless one of those lines also happens to be the selected figure.

I'll move the search into one helper, LiniaBloku(int punktow). It filters the block to line features by point count: exactly punktow points, or at least three when punktow is 3 or more. It then picks the selected figure if that figure is in the filtered list, else the first line with LiniaPomiarowa set, else the first line in the list. This order keeps the old behaviour when the user has a selection that also sits in the block. It respects an explicit measurement flag. It still does something sensible with a plain block. The two private methods become one-liners over the helper. The line version keeps its degenerate-length check, and the polyline version returns the points as they are. I am not keeping the old fallback to a selected figure outside the block; the block is the source of truth now. I should check whether any caller relies on a lone selection without a block, since that case now returns null.

The figure does not carry its own layer, so I look up the owning WarstwaRobocza by scanning _obszar.Robocza.Warstwy for the layer whose Featury contains it. If no layer contains it, the helper returns null rather than a half-filled tuple. One edge case: if the picked two-point line is degenerate, LiniaPomiarowa returns null even if another valid two-point line is in the block. I accept that, because the user's intent is ambiguous there. Contains compares by reference or equality. I'll need to confirm WorkFeature equality is the reference kind I expect, matching the ReferenceEquals I use for the selection.

Tests should pin down several cases. A selected two-point line in the block wins over a flagged one. With no selection, a flagged line wins over the first one. A block holding only a two-point line gives nothing to the polyline lookup, and the reverse also holds. A degenerate two-point line yields null. A feature not found in any layer yields null rather than an exception.